The service-order form builds its payment service with the payment-type value `Receita`. Other forms that handle receivables each pass a different value. The service order should use the single receivable payment type, so that its automatic generation and recalculation of payments are classified the same way as the rest of the billing screens.

In frm_Ordem_Servico, both GerarPagamentoAutomaticamente and RecalcularPagamentos create a PagamentoLancamentoServico with OrigemPagamento.OrdemServico, Enumeradores.TipoPagamento.Receita and the code from txt_Codigo.Text. The order-to-quote copy elsewhere in the same form passes ContasAReceber instead. Other forms use yet more values (Vista, VendaMercadoria, FormaPagamento, Orcamento, PAR, frmPedido, and others). All of these are meant to say "this is a receivable", so the intent is scattered across many names. I am consolidating on TipoPagamento.Receber at every call site. I am not keeping Receita as an alias, because that would leave the inconsistency in place.

The change here is only the enum argument. The origin, the code argument, and the order of generating payments before installments stay the same. RecalcularPagamentos still has no error handling. I still need to check whether the other enum members are now unused and can be removed, and whether any stored data keyed on the old value needs migrating. A test should confirm that payments generated and recalculated for a service order are typed as Receber.